The base edit control that the shell opens for a document has no lifecycle today. It holds a read-only flag and a new-item-added routed event, and nothing more. A document cannot open an edit control for one of its editors and hand it the edit site it lives in. The control's designer never gets started with a default tool, and nothing cleans the control up when its document closes. The shell needs edit controls that know their editor, edit site and designer, that can add tool bar content for their document, and that are cleaned up exactly once.

Right now DocumentEditControl is a thin UserControl. It carries IsReadOnly, the bubbling NewItemAddedEvent and the static helper AddNewObjectAddedHandler, and that is all. The document side I am building around it needs more. SourceFileDocument.OpenEditControl opens an edit control for an IDocumentEditControlInfo inside a DocumentEditSite. The new DesignerEditControl builds its view model from the edit control's editor root element and starts with the control's default tool. The find service reaches elements through the designer. None of this has anything to attach to on the edit control yet, so the base class has to carry the state and the lifecycle hooks.

I am making a public Initialize(editorInfo, editSite) that stores EditorInfo and EditSite with private setters, so they can only be set through this call. It throws InvalidOperationException on a second call and ArgumentNullException for a null editor. The edit site may be null; when it is present, the call attaches it through DocumentEditSite.SetEditSite so the control's visuals can find it. The order of steps matters. The designer reads editControl.EditorInfo to find the root element, so EditorInfo has to be set before Designer?.Initialize(this) runs. After that comes the protected virtual Initialize(), so a derived control sees its editor, its site and a started designer. I considered letting derived controls override the public method. I rejected it because every subclass would then have to repeat the guard and the ordering, and a template method keeps that in one place.

The designer is a virtual property, Designer, that returns null by default. Most controls have no designer, and a subclass that has one just overrides the getter. The designer is not a DocumentEditControl, so it cannot ask the protected CreateDefaultTool directly. An internal forwarder, CreateDefaultToolForDesigner, bridges the two. The default tool is a SelectionToolViewModel over Designer?.ViewModel. With no designer that argument is null, but in that case nothing should ask for the tool. I still need to check that the designer only calls the forwarder after its own ViewModel is assigned. Otherwise the selection tool would get a null view model.

Cleanup is public and idempotent. It does nothing if the control was never initialized, because EditorInfo is null, and it does nothing after the first run, because of a _cleanedUp flag. The real work is in protected virtual OnCleanup. Subclasses clean up their own state first and then call the base, which calls Designer?.Cleanup() to drop the tool and view model. That order keeps the designer alive while a subclass is still tearing down.

CreateCommandContentForDocument is virtual and validates its inputs. It rejects a null context or document, and it throws when an initialized control is asked for a document other than EditorInfo.Document. An uninitialized control skips the document check rather than failing. Derived controls call the base first and then add their tool bar content. I am also adding ZoomEnabled, defaulting to true, plus CanPasteItem and PasteItem hooks that default to false. These give the paste and zoom commands a base behaviour to override.

Tests should pin down several things. A second Initialize call throws. A null editor throws. The designer sees EditorInfo already set when it starts. The protected Initialize runs after the designer. Cleanup before Initialize is a no-op, and a second Cleanup does not call OnCleanup again. CreateCommandContentForDocument throws for a mismatched document but not for the editor's own document. Beyond this control, the designer, the SourceFileDocument open and close paths, and any existing subclasses need to agree with these signatures.